The Decode methods in our wrapper classes, BossBattleReport among them, cast each array count read from the packet with (int) before sizing the array. The cast adds noise without changing anything. Please remove it everywhere for cleaner, consistent decoding code, with no behaviour change.

Each Decode method sizes its arrays from pack.GetShort() and wraps the read in an explicit (int) cast. GetShort probably returns a short. C# widens short to int implicitly in an array-size expression, so the cast is redundant. Removing it gives the same length, and a negative count is handled exactly as before. Keeping the cast in some files and not others invites doubt about whether it matters, so I'll drop it in every wrapper that reads counts this way: this report's skill and effect arrays, plus team, boss, shop, player, guild, mail, bonus, hero and gacha wrappers, and probably more.

The existing comment still holds: a zero count yields an empty array and the loop reads nothing. I'll keep the read order and per-element Decode calls exactly as they are. A round-trip test should confirm that zero and non-zero counts decode to the same arrays and consume the same bytes as they do today.